The print/export in creatXml always writes a PP row with the test-1 fields. It does this even when the user ran the lifting (LHC) or manual-handling (MHO) test. Those results end up in the wrong report with the wrong values. Export should append the row for whichever test was chosen, into that test's per-department file.

Right now, once printBoo is set, the handler hides the button and calls SaveXML.SavePP with timeType_1, weightType_1, speedType and the other test-1 fields, into KIMPP_ plus the department. It ignores menu.testNum, so a test 2 or 3 session gets written as a PP row. The data for the other tests already lives on this component in the _2 and _3 fields and in powerType, powerLv, gripLv, armLv and coordLv. The fix is to branch on menu.testNum. Case 1 keeps the current SavePP call. Case 2 calls SaveLHC with the _2 fields into KIMLHC_. Case 3 calls SaveMHO into KIMMHO_. printBoo still resets after the branch.

The awkward part is that SaveMHO takes separate left/right-hand force type and level arguments, and creatXml holds no per-hand force fields. I'll pass null for those four and say so in a comment, instead of inventing values. The SaveMHO call in the test, with a null path, suggests it accepts nulls, but that needs a check. Any other testNum writes nothing, which seems better than a wrong PP row. The tests should check two things. For test 2, the appended row should equal the one the report page saves. For test 3, the row should keep the department and have empty left-hand force attributes.